The camera pan and reset coroutines in PlayerController are hard to read and maintain. Their timing locals are called time2, time5 and time2flag, and the helper GameObject is just obj. None of these names says what the value means, so anyone changing the pan speed or the rotation split has to work out the arithmetic first. I want the locals renamed to say what they hold: the total duration, the half duration, the rotation time still left, and the helper's role as the halfway aim. Camera behaviour must stay exactly the same.

Each coroutine saves a copy of the starting time, half of that time, and a second copy of half the time that counts down. The pan also creates a throwaway GameObject, moves it to the midpoint between moveTo and originalPos, and aims it at lookAt. Each frame, position is lerped with time over the saved total. While that ratio is at or above 0.5, the pan slerps rotation from originalRot toward the helper's rotation, using the countdown copy over the half copy. ResetCamera mirrors this. It keeps looking at lookAt while the ratio is above 0.5. After that it slerps from oldRot back to originalRot using the same countdown-over-half pattern. At the end of the pan the helper is destroyed.

The trouble is purely naming. time2 is really the total duration, time5 is half of it, and time2flag is the rotation time remaining. obj is the object whose look-at rotation gives the halfway aim. With names like these, the expression time2flag/time5 looks arbitrary. It is actually "fraction of the rotation phase still to go", which explains why it runs from 1 down toward 0. I will rename them to totalTime, halfTime, rotateTimeLeft and halfwayAim. This fits the cleanup elsewhere in the project, where names like num1, derp and othobject are being replaced with descriptive ones.

I could restructure the code further. One option is to compute the rotation fraction straight from time and totalTime instead of keeping a separate counter. I am not doing that. The separate counter is decremented only in its own branch, so its value can differ slightly from a fraction derived from time. Near the switch frame and with uneven deltaTime, that difference could change what the camera does. A rename is the only change I can be sure is behaviour-neutral.

Some edge cases must come through unchanged. The pan uses >= 0.5 and the reset uses > 0.5, and I will keep that asymmetry as it is. The final frame can drive time below zero, which gives a negative lerp parameter. Vector3.Lerp and Quaternion.Slerp clamp that, so the end pose stays exact. A zero duration would make totalTime and halfTime zero. In that case the loop body never runs, because the while condition fails first. The comment about time over totalTime falling from 1 to 0 needs updating to use the new name. Destroy must still receive the same helper object, now called halfwayAim. The renames are local, so no other file should depend on them.

A check should pin the camera's position and rotation over a pan and a reset at a fixed deltaTime, and compare them to what the code produces now. It should also confirm that the halfway aim object no longer exists once the pan finishes.